Building the map of visual style names fails with an exception whenever two reserved visual style types give back the same global name. Anything that reads VisualStyleNames then breaks. The map should build without error, and a repeated global name should simply keep its later localized name.

VisualStyleNames builds a fresh Hashtable on every access. It walks VisualStyleTypes and pairs the global reserved string for each type with the localized one, both taken from aut.GetReservedString. It uses Hashtable.Add for this, and the doc comment says outright that Add throws on a duplicate global name. So if two entries in VisualStyleTypes resolve to the same global string, the whole getter throws and no caller gets any mapping. The collision could come from a repeated enum value in the list or from two reserved strings that happen to match. An indexer assignment stores the entry when the key is new and replaces it when the key already exists, so the loop can never fail on a duplicate.

The cost is that a duplicate global name keeps only the last localized value, since later entries overwrite earlier ones. Duplicate keys would most likely map to the same localized text anyway, so losing the earlier entry does no real harm. I am not skipping duplicates, because overwriting keeps the loop a single line. I will update the doc comment so it describes the overwrite. A test should supply a type list with a repeated global name and check two things: the getter does not throw, and the key maps to the value from the later entry.